The Farm scene builder spells out several object names as bare string literals: the EULA button name in the rename table, the main camera, and the badge/ads holder object. Other code probably finds these objects by the same names, so a typo or rename in one place silently breaks lookups elsewhere. The builder should take these names from the same shared definitions the rest of the game uses, so the names stay in step automatically.

Right now `Build()` creates the main camera with the literal "CameraOne" and the ad/notification/badge holder with the literal "Badge_Images". The `names` dictionary maps "Settings.ButtonLinkEULA" to the literal "Button_EULA". The badge buttons just below already use `Badge.BUTTON_BADGE_1` and `BUTTON_BADGE_2`, so the file is halfway through moving names onto constants owned by the consuming classes. The camera and badge holder carry `Main` and other runtime components, and code that looks them up by name probably sits in or near `MainPrefs`. Duplicated literals are the risk here.

I'll replace the three literals with `MainPrefs.BUTTON_EULA`, `MainPrefs.CAMERA_ONE` and `MainPrefs.BADGE_IMAGES`. That matches the `Badge.*` pattern rather than inventing a local constant block in `Farm`, which would only move the duplication. I need to make sure those constants exist in `MainPrefs` with exactly "Button_EULA", "CameraOne" and "Badge_Images". Otherwise the built scene's object names change and existing lookups or saved references break. They must also be `const` or static readonly strings. That matters most for the dictionary initializer, which runs in `Farm`'s static initialization, so `MainPrefs` has to be usable at that point. The "MainCamera" tag and the other literals like "Game" and "DaySound" stay as they are for now.

A test should build the scene and check that the camera, badge holder and renamed EULA button carry the same names as before. It should also check that `MainPrefs` lookups resolve those objects.